When fun_stockUniteCostList fails, the caller gets False but no explanation. The error text never reaches the caller through the referrMessage argument. For example, a second call while the temporary report table still exists returns False with an empty message. Callers need the failure reason so they can show it to users or log it, rather than guessing why the report failed.

The function wraps its work in a Try and returns False at the first statement that throws. Presumably the Catch writes the exception text into referrMessage. That parameter is declared ByVal, though, so whatever the function assigns stays local, and the caller's string is untouched. The doc comment promises a Boolean result, but callers have no way to learn what went wrong. The fix is to declare referrMessage ByRef, which matches how the DB parameter is already passed. I prefer this to adding an out value or changing the return type, because the existing signature already carries a message slot and other callers keep working. The Catch body still needs a look to confirm it actually assigns referrMessage.

Callers that pass a string literal such as "" still compile. VB copies the literal into a temporary, so the message is simply discarded there. Call sites that pass a variable will now see it change, so any caller reusing a variable after the call deserves a check. The test should make the failing case observable. It should call the function twice without dropping #prnItemSaleMoth in between, pass a variable as the message, and assert both that the call returns False and that the message is non-empty.